When the voicemail info update fails, the voicemail control stays stuck showing its loading state. When loading throws, the previous voicemail id is kept. When moving a voicemail to another folder throws, the exception escapes unhandled. Failures should leave the control in a consistent state and be logged.

In the voicemail loading method, if TryUpdateVoiceMailInfoAsync returns false we return null right away. IsLoadingVoicemail was presumably set to true earlier, and it is never cleared on that path, so the UI keeps spinning. I reset IsLoadingVoicemail to false before that early return. In the catch block the error is logged but _voicemailId keeps whatever value it had. Later actions, such as moving the entry, could then act on an entry that did not load properly. Clearing _voicemailId to null there avoids that. I still need to check whether the catch path also leaves the loading flag set.

The move method picks between _uciVoicemailListService.MoveVoiceMailListEntryAsync, used when _voicemailListService is null, and _voicemailListService.MoveEntryAsync. Neither call is guarded. Because this is async, probably fire-and-forget from a command, an exception would surface unhandled. I wrap both branches in one try/catch that logs through _logger, which matches the existing catch in the loader.

A null _voicemailId reaching the move call would now be logged rather than thrown. The early-return branch stays inside the try. Tests should check three things: IsLoadingVoicemail is false after a failed info update, _voicemailId is null after a loading exception, and a throwing move service gets logged without propagating.